The view model's private activation handler is spelled `ActivateAppsAcync`, which is inconsistent with the `Async` naming used everywhere else, including `DeactivateLicensesAsync` and `_activationViewModel.ActivateAppsAsync`. The name should be corrected. The no-internet warning during deactivation is also built in a clumsy way and should be tidied. Behaviour must not change.

Today the `StartActivationEvent` subscription calls `ActivateAppsAcync`, a private method with a typo in its name. Its body shows a progress indicator and then awaits `_activationViewModel.ActivateAppsAsync()`. I want to rename it to `ActivateAppsAsync` and update the lambda in the subscription. The inner call on `_activationViewModel` is a different member, so it has the same name but no conflict. The method is private, so the only caller should be that subscription in this class. Still, a quick search for the old spelling is worth doing in case a reflection lookup or a string reference uses it.

In the deactivation path, when `InternetConnectionService.ServerConnectionAvailable()` returns false, the code puts the message in a parenthesized local `msg` and passes it to `ShowMessage`. I'll pass the literal directly instead. The message text and the early return stay exactly the same. Neither edit changes behaviour, so no new tests are needed beyond checking that the project builds.